The ERC tests in Sch.Tests stop at the list of violations the check engine returns. Nothing checks what a user actually sees: the violation reaching the host's messages panel at the severity set for it in the project's ERC connection matrix. A regression in how violations are handed to the project's violation manager, or in how that manager writes messages, would go unnoticed. I want a test that puts a sheet with an unconnected pin through compilation and checking, then into the host's messages. It should confirm that exactly one message arrives and that it carries the right level and description.

Today the test class has one private Check helper that takes schematic objects and does everything in one go. It creates a ProjectData, builds a SchSheet, builds the schematic, the project structure, the annotations and the hierarchies, and calls ProjectCompiler.CreateCompiledData. It then runs the check engine from ProjectValidatorProvider with ProjectValidator.DefaultCheckTypes, a limit of 1000, and the options' ErrorReporting and ERCConnectionMatrix. The compiled data never leaves that method, so a test can only look at the violation list. The new test needs the same CompiledData twice: once to produce violations and once to build the project adapter whose ViolationManager receives them.

The smallest honest split is to separate compiling from checking. A Compile(SchSheet) helper returns the CompiledData. A Check(CompiledData) overload runs the engine, and the existing Check(params objects) builds the sheet and chains the two, so current tests keep their behaviour. One detail matters. The old code passed the local options' ErrorReporting and ERCConnectionMatrix. Once the options are no longer in scope, the check has to read compiledData.ProjectOptions instead. I assume those are the same options the compiled data was created with, but it is worth confirming that CreateCompiledData stores them rather than a copy with different defaults. I considered having Check return both the violations and the compiled data as a tuple, but that clutters every existing call site for one test.

For the new test I use TwoResistorSheet, which the earlier test already uses to get "Unconnected Pin R1-2 at …". From the compiled data I build a Melnotro.Sch.Compilation.Adapters.ProjectAdapter. ViolationManagerConsumer.Consume feeds the violations into project.ViolationManager, and I pass true for its last argument. I still need to check what that flag means, probably whether to clear existing entries first. PopulateMessagesManager then writes to a host IMessagesManager created with HostObject.Create. HostObject.Answer records each AddMessage call as its first two arguments joined by a space, which should be the level text and the description.

Edge cases matter here. The earlier test shows that the sheet also yields a duplicate designator violation and unconnected-line ones. So asserting Assert.Single on the messages only holds if PopulateMessagesManager, with false as its argument, or the consumer filters those out, or if they fall below a reporting level that is not forwarded. I should confirm this before relying on it. If more than one message arrives, I would have to filter by description instead.

The test should pin down the end-to-end contract that the user sees. There is exactly one message, it starts with "[Warning] Unconnected Pin R1-2 at ", and its level comes from the connection matrix rather than a hard-coded default. The existing assertions on document path and description keep covering the violation list itself.